The pool setup and the on-demand fallbacks in PoolManager cast every `Object.Instantiate` result to GameObject. Most use `(GameObject)`; the jewel score pool uses `as GameObject`. The prefab references are already GameObjects, and Unity's generic `Instantiate` returns the same type it is given. So these casts are noise: they clutter a long file, draw IDE "redundant cast" hints, and make it harder to spot the places where a real type change happens. I want these instantiation sites cleaned up so they read plainly, with no change to what gets spawned, how many, or when.

PoolManager fills its pools at startup in a series of loops: jewels per prefab color, time bonuses, shatter effects, silver and gold effects, silver explosions, touch effects, jewel scores, star spawn effects, dust and thunderbolts. Each loop calls `Object.Instantiate` on a prefab field, deactivates the result and adds it to a list or array. The same pattern shows up in the `GetPooled...` fallbacks, which create a new instance when nothing free is found. Almost every call wraps the result in `(GameObject)`. The jewel score loop uses `as GameObject` instead.

These casts exist because the old Unity API only offered `Instantiate(Object)` returning `Object`. Unity now has a generic overload, `Instantiate<T>(T original) where T : Object`. If the argument is statically a GameObject, the compiler picks that overload and the result is already a GameObject. The cast then does nothing at all, since converting a GameObject to GameObject involves no runtime type check.

My plan is to drop the casts and let overload resolution do the work. I considered two alternatives. One is switching to `var`, but that hides the type at sites where the next line calls `GetComponent<Jewel>()` or `SetActive`, and explicit types help readability in this file. The other is calling `Instantiate<GameObject>(...)` explicitly, which is just the cast in another form. The plain call with an explicit GameObject local is the clearest.

All of this depends on the declared type of each prefab reference. That covers `JewelPrefabs`, `ShatterEffectPrefabs` and `SilverExplosionsPrefabs` as arrays, and the single fields `TimeBonusPrefab`, `SilverEffect`, `GoldGlowPrefab`, `GoldExplosionPrefab`, `TouchEffectPrefab`, `JewelScorePrefab`, `StarSpawnEffectPrefab`, `DustPrefab`, `ThunderboltPrefab`, `FruitPrefab` and `BombPrefab`. I still need to check that each one is declared as GameObject. If any is typed as `Object` or a component type, the generic overload returns that type and assigning it to a GameObject local won't compile. That is at least a loud failure, not a silent one. `JewelScorePrefab` deserves extra attention. With `as GameObject`, a non-GameObject result would have become null and failed later at `GetComponent`. Without the cast, a mismatch shows up at compile time instead, which is an improvement. I also need to confirm that `Object` still resolves to UnityEngine.Object here and not System.Object. Since `Object.Instantiate` already compiles in this class, it probably does.

Runtime behavior should be identical. The pool sizes stay as they are: 40 per jewel color and per shatter prefab, 20 time bonuses, 40 silver effects, 12 each of gold glow and gold explosion, 4 touch effects, 100 jewel scores and star spawns, 10 dust and 4 thunderbolts. The null check on `SilverExplosionsPrefabs[j]` before instantiating stays. So do the existing differences between sites. The on-demand jewel stays active and doesn't get its color from the tag. The silver and gold fallbacks add the new object without deactivating it. The silver explosion, bomb, thunderbolt and time bonus fallbacks deactivate theirs. I'm not touching any of those differences. This is purely a typing cleanup, and nothing outside this file needs to change.

For verification, the main check is that the project compiles cleanly with no new warnings. A play-mode test could go further: after Awake or Start, assert that each pool has the expected count and that every pooled GameObject is inactive where the setup deactivates it. The test should also call a couple of the fallbacks, such as the thunderbolt and bomb getters, with their pools exhausted, and confirm they still return a fresh instance and grow the pool. That pins down that behavior is unchanged.